Routing modes are named inconsistently: the VPN manager reports "all traffic" or "by domains", while the config builder checks a "basic bypass" mode. The settings tab also has no shared values to save. I want two clearly named modes, smart RU-direct and full VPN, used the same way everywhere.

Today GetRoutingMode compares state.RoutingMode case-insensitively against UiStrings.gbb() and returns VpnRoutingMode.AllTraffic or VpnRoutingMode.ByDomains. SubscriptionParser branches on VpnRoutingMode.BasicBypass, which GetRoutingMode never returns. The settings tab has nothing on VpnManager to write into PcVpnState.RoutingMode, so the writer and reader of that string can drift apart. I'm defining the enum with just SmartRuDirect and FullVpn. GetRoutingMode keeps its comparison and maps to those two names. VpnManager gets a public ModeSmartRuDirect, taken from the enum member name, and ModeFullTunnelGlobal, set to UiStrings.gbb(), so the stored full-tunnel value is the same one GetRoutingMode matches against.

Anything not equal to the full-tunnel string, including the empty default in PcVpnState, falls back to SmartRuDirect. That keeps older saved states working. The bypass-domain branch in BuildConfigJson has to test SmartRuDirect, and other uses of the old enum members probably need updating too. Tests should check three things: the full-tunnel value in any letter case maps to FullVpn; empty or ModeSmartRuDirect maps to SmartRuDirect; and the bypass domains are added only in SmartRuDirect.